When a raider adds HP to a tank, the bonus goes to ATTR_TANK_HP. That name no longer matches the attribute enum, which now has ATTR_TANK_MAXHP and ATTR_TANK_CURHP. The bonus should raise the tank's current HP together with its max HP, so the tank starts at full health with the bonus applied.

When hp is positive, SoldierData does two things. It registers the raider's bonus as a RAIDER_ATTR add-calc unit on ATTR_TANK_MAXHP. It also bumps baseData[ATTR_TANK_HP] directly. The attribute enum now separates max HP from current HP as ATTR_TANK_MAXHP and ATTR_TANK_CURHP. Code that reads health, such as the hurt-flash component, watches ATTR_TANK_CURHP. The old ATTR_TANK_HP reference is stale. The direct increment is meant to keep current HP in step with the bigger max, so it should target ATTR_TANK_CURHP. I could also register the current-HP change as an attribute unit, but current HP is a running value, not a sourced bonus, so a plain add fits better.

The max-HP unit call and the attack and defence lines stay as they are. Other code still naming ATTR_TANK_HP needs a look; the fight-value check in CSoldierSystem moves to ATTR_TANK_MAXHP. A test should apply a positive hp and check that both max HP and current HP rise by that amount. A second test should apply hp of 0 and check that neither value changes.